The run-space context hands out its pool of resource seizure records through an accessor called GetScheduledEventQueue, and the backing field carries the same name. That name suggests an event queue, not a pool of seizure records, which misleads anyone reading the seize and release code. The accessor and its field should be named for what they actually return.

Right now the facility code gets a ResourceSeizure by calling GetScheduledEventQueue().A(...) on the run-space context. When ReleaseSeizedUnits drops a record from seizeRecords and from the target node's resource state, it hands the record back through GetScheduledEventQueue().Return(aRA). The accessor lazily builds a ResourceSeizurePool and keeps it in a field called scheduledEventQueue. So the type is right and only the names are wrong. A reader who follows the release path could easily think the record is going back into some scheduling structure when it is really going back to a pool.

I'm renaming the field to resourceSeizurePool and the accessor to GetResourceSeizurePool, and keeping the lazy creation and the type unchanged. An alias would leave the misleading name in place, so I'm not adding one. I also won't touch the similarly odd neighbours such as GetTimeEventQueue, which returns a TravelRequestPool, so this change stays narrow. Every caller has to move in the same step, including both calls here. I still need to search the whole project for any other users of GetScheduledEventQueue. Behaviour should not change, so the existing seize and release tests and a clean compile are the real check.